The device status/diagnosis display page in the OQT/OMT UI does not build against the current base UI library. It still uses the old enum member names for label type, write-value mode and label usage, and it imports namespaces it never uses. The page must compile again, and it must show what it showed before: the operation-hours value, its unit next to it, the captions, and the temperature-indication and device-status controls with no caption of their own. The other display pages are being moved over to the same vocabulary, so this page has to follow.

This page's designer code and its constructor set properties on BaseLabel and on the generic controls using enum members. In the constructor, lblCUnitOperationHours gets EnumBaseLabelType.LABEL_TYPE_UNITS. In InitializeComponent, lblOperationHours gets LABEL_TYPE_NUMERIC. Every caption label, the value label and the unit label get enumWriteValueMode.WriteOnLostFocus. ctrlTemperatureIndication and ctrlDeviceStatus get enumSDKLabelUsage.SDKLABELUSAGE_NONE. The base library now uses a smaller, plainer set of names: Label, Value and Unit for the label type, AutoWrite for the write mode, and None and Tooltip for label usage. The new online-view control already builds its labels only from Label, Value and Unit, and the sibling pages are moving to them too. So this file probably fails only because it names members that are gone.

The mapping follows what each control is for. LABEL_TYPE_UNITS on the unit label becomes Unit. The sibling page makes the same choice for its unit labels, where it replaces UsedLabelDescription with Unit. LABEL_TYPE_NUMERIC on lblOperationHours becomes Value, because that label shows the variable's value on the read-only background. SDKLABELUSAGE_NONE becomes None, so the two generic controls still get no caption of their own, which matches the separate lblC caption labels beside them.

The write mode needs more care. WriteOnLostFocus has no direct counterpart, so it has to become AutoWrite. The parameter-access page maps ReadOnly to AutoWrite on its labels as well. All the labels here are display-only, and lblOperationHours also has AccessType ACCESSTYPE_READONLY. So the write mode probably has no effect on what they do. I still want to check in BaseLabel that AutoWrite on a label never sends a value to the device.

I could keep old aliases in the base enums so that files like this one need no edit. I'd rather not. The sibling files already switch to the new names, and aliases would keep two vocabularies alive and make designer serialization unclear. Editing the designer-generated lines by hand is fine as long as the designer still opens the page and writes back the same values.

I also want to drop the using directives this file never uses: SELBERO.BaseUI.UI, SELBERO.BaseUI.UI.Controller, SELBERO.PF.BaseUi.UI.Controller, and the OqtOmt UI General, Controller and Communication namespaces. The other pages are losing similar imports. Some of these namespaces may have been removed or emptied, which would make them compile errors rather than just clutter. I need to check that nothing here still relies on them, for example UiConsts, VAR or ctrlBaseDisplayControl resolving through one of them. The imports that stay (GenericControl, PF.BaseUi.General, Display, Controls, OqtOmt.Dtm and Ui.Controls) should cover what the file uses. I should also search the project for any other use of the old member names, since files not yet updated will fail the same way.

To test, the project has to build first, and then the page has to open in the designer without errors. At runtime, lblOperationHours should show the operation-hours value and lblCUnitOperationHours should show its unit, not the caption or the value. The temperature-indication and device-status controls should show no caption. The caption labels should show their descriptions. Nothing on the page should try to write back to the device. A small check that builds the page and reads back the LabelType of the unit and value labels would lock the mapping in place.